Several report and audit forms allocate an empty DataTable and then immediately overwrite it with the result of RetornaTabelaAccess. The throwaway object is wasted and the pattern is noisy. Clean this up so each table is declared directly from the query, with behaviour unchanged.

In frmContagemLocalizacao_Load a DataTable is created with new DataTable() and is then replaced at once by func.RetornaTabelaAccess, which returns the table actually used to fill cmbContagem. The first allocation is never read, so it is dead. I want to declare dt straight from the query result. The query, the loop and the comment about STATUS '1' stay exactly as they are. If RetornaTabelaAccess can return null, that was already fatal before, because the placeholder was overwritten anyway. So nothing about error handling changes. I'd probably still check what it returns on failure at some point.

The same pattern recurs in the sibling forms: the usuario/localizacao report, erros por usuarios, frmAuditoria and the localizações report. Some of those declare tables early and assign them later, so I leave the declarations without initializers there. In frmAuditoria there is an unused local holding a Convert.ToDecimal result. I keep only the call, since the conversion itself does the validation. No test is needed beyond confirming that the combo boxes still fill the same way.